Whois lookups almost always come back empty. The socket's send and receive timeouts are set to 5 milliseconds, so any real server is "too slow" and the caller treats that as no answer. Lookups should wait a reasonable few seconds for the server before giving up.

The whois code opens a TCP socket and sets SendTimeout and ReceiveTimeout to 5. The comment already says the value is in milliseconds and that this is a 5 ms timeout. A network round trip to a whois server takes longer than that, so Receive throws and the caller treats the throw as "no answer". The timeout mechanism itself is fine: a silent server should still make Receive throw, and the caller should still handle that as no answer. Only the number is wrong. I'm setting both options to 5000, which is 5 s, and rewording the comment to match. I'm not switching to async reads or a different API. That is a bigger change than this bug needs.

Connect isn't covered by these socket options. So an unreachable host may still block for the system connect timeout. That probably deserves a separate look. A test should pin down that a lookup against a working whois server returns text instead of an empty answer.